When searching selection requests by number or by name, several entries can match the typed text exactly. Today only the last exact match is put at the top of the list, and the other exact matches vanish from the results entirely. Every exact match should appear first, so users can see and pick any of them.

In the search block, both the number path and the name path loop over searchQuery. An entry whose Number equals the typed integer, or whose CompareName equals searchText_lower, is assigned to First_entry and is not added by the loop. Everything else goes through the loop's else branch. At the end, First_entry alone is inserted at index 0 of Entries. If several entries match exactly, each assignment overwrites the one before it. Only the last exact match is inserted, and the earlier ones are excluded from the results even though they match best. The comment on the number path even says "the last one wins".

I'll collect every exact match in a list as the loops run and insert the whole list at position 0 with InsertRange. That keeps their original order and keeps them ahead of the partial matches. I'll leave First_entry in place as the "was there any exact match" check, to keep the change small. The two comments need updating to match. A test should search a number or name shared by two or more entries and check that all of them appear at the top, in order, with no duplicates. It should also check that a single exact match behaves as before and that no match inserts nothing.